Doc comments across the view models still carry internal planning labels such as "(Feature 30)" or "Feature 13 —". Anyone reading or maintaining the code does not know these numbers, so they add noise and point to a plan that no longer helps. The comments should describe what each member does and nothing more, with the numbering dropped. This is a documentation-only cleanup: no behaviour, names or public surface should change, and every sentence that still says something useful should stay.

In EntryRowViewModel several XML summaries mention a feature number. Icon says it comes from the gallery icon "(Feature 25)". IsExpired, IsExpiringSoon and ExpiryNote each cite "Feature 30". GroupPath and RaiseGroupPathChanged cite "Feature 17". The rest of each sentence already explains the member on its own: red marking for expired, yellow for expiring soon, the group path or an empty string when there is no group, recomputing after a move. The numbers only mean something next to some external plan, so I drop them.

I strip the tag and its punctuation and keep the wording that is left. I don't rewrite the descriptions, because they are accurate and a bigger rewrite would make review harder for no gain. Where the tag sits between the noun and an em dash, as in "Expired (Feature 30) — red marking", I remove only the parenthetical so the dash reads naturally. Where it leads a sentence, as in FieldSchemaViewModel's "Feature 13 — field management…", I drop the prefix and capitalise the next word. Other files follow the same pattern, so I need to search the whole project for "Feature" followed by a number and apply the same treatment everywhere. I should also watch for uses that are real domain wording rather than tags, and leave those alone.

Nothing executable changes. PwIconMapper.ToSymbol, EntryExpiry, the GroupPath expression and the OnPropertyChanged calls stay exactly as they are. A behavioural test adds nothing here. A useful check is that the build still produces valid XML docs with no warnings, and that a final project-wide search finds no leftover feature tags.